The shop and smithy tests leave much of the player-facing behaviour unchecked, and they carry leftovers. Nothing verifies that the smithy says so when there is nothing to forge. Nothing covers replacing an element skill once both slots are full, or the old weapon dropping beside the hero when an equipment pickup swaps it out. Nothing covers buying from the shop with diamonds, including cancelling and being refused. The setup also appends every log line to a file under /tmp, and the pickup helper waits far more frames than it needs. I want these behaviours pinned down and the noise gone, and the smithy's empty notice should actually appear.

Today the test class sets up fake bundles, starts the game past the tutorial, and then exercises blueprint forging and popup pickups. The setup still hooks Debug.Logged and appends every message to a file in /tmp. That was a debugging aid. It writes outside the test sandbox and grows on every run, so I take it out. The PickUp helper calls popUi, runs 15 frames, triggers, then runs one more frame. If a single frame is enough for the popup to be ready, the other 14 only slow the suite and hide any timing assumption. So I drop it to one frame, which makes the helper state the real requirement.

For the smithy, I open SmithyUI through UI.LoadUI before any blueprint is picked up. I want forgePanel/noticeTxt to be active, then close through closeBtn so the rest of the forging test runs as before. While reading SmithyUI I see that m_curShowType has no initializer. It therefore starts at whatever the enum's default value is, and that value is probably not a category the panel lists. The empty-state check would then be looking at the wrong category. Defaulting it to EquipType.Weapon makes the first view deterministic. That is a smaller change than having the panel compute a starting tab from the owned data, and it matches what a player expects to see first.

In PickingUpFromThePopups, the Assert.NotNull(GameUtils.Scene) line only guards StartGame, and the later asserts already depend on the scene, so I remove it. I move the skill pickup after the equipment pickup. Picking up weapon 5002 replaces the starting weapon, so I assert that an ItemBase now exists in the scene, meaning the old weapon dropped beside the hero. I keep the check that IsshowUi is false afterwards. The skill part becomes the interesting edge case. Picking up 3003 and then 3001 should fill ElementSkills as 3003, 3001. A third pickup, 3002, with both slots taken should show the skill view instead of silently failing. Clicking Skill0 should then replace the first slot, giving 3002, 3001. Asserting the whole array catches a replacement landing in the wrong slot as well as no replacement at all.

For the shop I write a new test. It sets diamonds (item 2) to 25, records the current coin count (item 1), opens ShopUI and runs a frame. Clicking CoinItem should raise a ConfirmBox, and confirming should cost 10 diamonds and grant 1000 coins. I also read the Diamond/Text label to make sure the display refreshes and not just the data. Then come the negative paths. Clicking CoinItem and pressing Cancel must spend nothing. With 15 diamonds left, EnergyItem, which costs 20, must be refused without any ConfirmBox appearing. So I assert that GameObject.Find for the box returns null and that both counts are unchanged.

The object paths used by Click and Find, such as ConfirmBox/Box/Confirm and SkillView/BodySkillView/Skills/Skill0, still need a look against the actual prefabs the test world builds. Whether a click resolves synchronously or needs a frame in between also needs checking. If the confirm box is destroyed only at end of frame, the null assert could be sensitive to that.

What the tests should pin down is behaviour a player sees. That covers the empty-smithy notice, the dropped weapon, skill slot filling and replacement by choice, and the shop's confirm, cancel and refusal paths, each with exact item counts. No test should depend on a log file or an arbitrary frame budget.